This generic recent-values list in OrderEntry2 exposes its size and its record operation only under the unclear names `axrw` and `aiva`. Callers should be able to use readable names, `Count` and `Push`, while existing callers of the old names keep working unchanged.

The class holds its items in a `values` list. `axrw` returns `values.Count`. `aiva` compares the incoming value with the last entry using the default equality comparer and returns false when they match. Otherwise it records the value, may drop the oldest entry with `RemoveAt(0)`, and returns true. The logic is fine, but the names tell a reader nothing. I'm moving the body into `Push` and exposing `Count`. I'll keep `axrw` and `aiva` as thin forwarders rather than deleting them, since other code probably still calls them. Renaming outright would break those callers, and they still need a look.

The behaviour must stay identical, including the duplicate-newest check and the trimming. Any callers I move to the new names still need checking. A test should confirm that `Push` and `aiva` give the same results: false for a repeat of the newest value, true otherwise. It should also confirm that `Count` and `axrw` always agree.